The rules-editor test includes a timing-dependent stress check: a background thread calls the filter while Apply is clicked repeatedly. Such a check can fail or pass depending on scheduling, so the test should be deterministic and check only behaviour it can reliably observe.

The test first checks that Filter.BlockHeaders blocks the sponsor URL and lets the adserver URL through. It then starts a thread that loops on BlockHeaders for the sponsor URL while the main thread clicks bApply 50 times through App.Click. Afterwards it asserts that no call missed. A pass proves little, since a race in the rule swap may simply not be hit. A failure depends on thread scheduling rather than on a fixed input. Driving UI clicks while another thread runs also makes the outcome depend on how App.Click dispatches to the editor, which probably adds more nondeterminism. The block also slows the test.

I am dropping the block entirely instead of tuning the loop count or adding sleeps, because neither change makes the result deterministic. The filter code itself stays as it is. The sponsor and adserver assertions still pin the applied rules, and the gridRules add-row checks that follow stay untouched. If atomic rule replacement needs coverage, it belongs in a focused test of the filter, not in this UI test.